Several helpers in the shared WSCommon library misbehave. The error-log exception handler crashes when given an exception that was never thrown. The log writers can leave the log file open if a write fails. The registry readers never close the keys they open. GetLastError can report a stale error code. GlobalDeleteAtom is declared with the wrong argument size. DateTimesRoughlyEqual misses matches when the test time is just after an earlier period boundary before the base time. All of these should behave correctly, because the importer relies on them for logging and scheduling.

In ExceptionHandler, the code reads TargetSite from the base exception and then calls mb.DeclaringType.ToString() and mb.Name. TargetSite is null for an exception that was constructed but never thrown, so the handler throws a NullReferenceException while it is trying to log. My fix is to pass mb?.DeclaringType and mb?.Name to string.Format. String.Format turns null arguments into empty text, so the "Method Class.Name:" line still appears with the class and name left blank, and e.ToString() still carries the message. I prefer this to an if/else branch because it keeps a single output format.

All four log writers use the same pattern: File.AppendText, then Write, Flush and Close. If a Write throws, Close is never reached and the handle stays open until finalization, which can block the next append. I wrap each writer in a using block. I leave the explicit Flush and Close in place, since calling Close before Dispose does no harm. The other logging file uses the identical pattern, so it gets the same treatment. Neither file adds serialization across threads; that is a separate issue.

In the two registry readers, the key returned by OpenSubKey is never disposed, and the comment says so. I add NewKey.Close() once the value has been read and update the comment. I still need to check that each Close sits on a path where NewKey is known to be non-null, because OpenSubKey returns null for a missing key.

The kernel32 GetLastError import is a problem because the runtime may make its own Windows calls between the earlier P/Invoke and this one. The code it returns may therefore not belong to the call the caller cares about. I replace the import with a wrapper around Marshal.GetLastWin32Error and keep the name and UInt32 return type so callers do not change. This only works when the preceding import is declared with SetLastError = true, so the imports whose failures callers check need a look. GlobalDeleteAtom takes a 16-bit ATOM, but the declaration uses a C# long, which is 64 bits. I declare the parameter as UInt16. Any caller passing the UInt32 from GlobalAddAtomA, or a long, will now need an explicit cast, so the callers need a look.

DateTimesRoughlyEqual computes the elapsed seconds modulo RecurringPeriodSeconds. C# % keeps the dividend's sign, so a test time before the base gives a remainder in (-period, 0]. The fold step only handles positive remainders past the window. Take a period of 86400 and a window of 60, with a test time one day minus five seconds before the base. That gives -86395, which is never folded, and Math.Abs fails it even though the time is 5 s past a period start. I normalize with ((x % p) + p) % p so the remainder is always in [0, period), and the existing fold then covers both sides. With this, 100 s before the base becomes 86300, folds to 100, and still fails. The strict < and the DivideByZeroException for a zero period stay as they are.

A test should initialize the log and pass an unthrown Exception to ExceptionHandler, then assert that the message text reaches the log file. For the date logic, with a base time, a 60 s window and an 86400 s period, it should check three cases. A time one day earlier plus 5 s matches. A time two days later minus 30 s matches. A time 100 s before the base does not match.